Drawing a rounded-rectangle border with a corner radius of zero currently fails. GDI+ rejects an arc with zero width and height, so a square-cornered border cannot be requested through this routine. It should accept a zero radius and draw plain square corners instead of throwing. That lets callers use one code path for both rounded and sharp borders.

The path-building code draws each side with AddLine and joins consecutive sides with AddArc. Each arc sits in a square of side radius * 2 at its corner, with start angles of 270, 0, 90 and 180. When radius is 0, every AddArc call gets a width and height of 0. GraphicsPath.AddArc throws an ArgumentException for a zero-sized rectangle, so the whole draw fails. The simplest fix is to guard each of the four arc calls with radius > 0 and leave the lines alone. At radius 0 the lines still connect within the same figure, and CloseFigure closes the outline. That gives square corners, give or take the existing one-pixel offsets in the line endpoints.

I prefer this over sending radius 0 to a separate DrawRectangle branch. That would duplicate the state saving and smoothing handling that follow, and guarding the arcs changes nothing for positive radii. Negative radii are not handled, and whether callers can pass one needs a look.

A test should draw with radius 0 and check that no exception is raised and that the corners are filled. It should also confirm that the output for a positive radius is unchanged.